In the installer test fixture, one helper both starts processes and decides whether to wait for them. It does this by checking whether the exe path ends with the client's file name. Every caller gets a Process back, even installer runs that are already finished and that nobody disposes. The registry values-file path is also built the same way in two places. I want the test helper to state plainly whether it waits for an exe or only launches it, not guess from the file name. I also want finished processes cleaned up and the path logic written once, so new tests don't repeat these mistakes.

Right now `Run(exe, args)` sets up the home folder's copied registry and the HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH environment variables, then calls `Process.Start`. After that it waits up to 120000 ms unless the path ends with "足云管家.exe". The Process is returned either way. `RunInstaller` calls it and drops the handle, so installer runs leak an undisposed Process. The client test calls it and expects to get a live process back. What the helper does depends on a hardcoded file name, which is brittle. Any other long-running exe added later would block for two minutes. Any short one whose name matched would come back before it had finished.

I'll split the helper in two. `Start` does the environment setup and returns the started Process, with no waiting. `Run` calls `Start`, waits up to 120000 ms inside a `using` block, and returns nothing. Each caller then says what it means. `RunInstaller` keeps calling `Run`, so its behaviour stays the same apart from disposal. The client test switches to `Start` and keeps its own `using` and `Kill`. I thought about adding a bool "wait" parameter instead. But a flag still lets a caller that waits receive a Process it has to remember to dispose. Making `Run` return void removes that possibility entirely.

The values.xml path is built in `Value` and again in `SetPv`. Each builds it by joining home with ".mono/registry/CurrentUser", the key with backslashes turned into slashes and lowercased, and "values.xml". I'll move that into a small `ValuesFile(key)` helper so the two can't drift apart. It also gives later tests that check or write registry values one place to get the path from.

Edge case: `WaitForExit(120000)` times out quietly. If the installer hangs, the `using` block disposes the handle but doesn't kill the process, same as today, and the assertions afterwards should catch it. Any other callers of `Run` in the file that use its return value need checking and should switch to `Start`. No new test is needed; the existing install test, which launches the client and waits for config.ini, should pass unchanged.